This file is cluttered in small ways. A stray DEBUG define sits at the top. TextBox text assignments use casts they don't need. A switch in ExecuteDynamicBehavior goes through a throwaway local. Tidy these without changing behaviour, so the code reads cleaner and builds the same in every configuration.

The file starts with a hard-coded #define DEBUG. That forces any DEBUG-conditional code in this file to compile even in release builds, and the build configuration should decide that instead. I will drop the define. Any #if DEBUG blocks or Conditional("DEBUG") calls in this file then follow the project setting, so I need to check whether any exist and whether release builds still behave as intended. Next, the TextBox branches cast ctrl to TextBox only to set Text. Text is already on Control, so assigning through ctrl does the same thing. I keep the is TextBox checks so only text boxes get changed.

In ExecuteDynamicBehavior, behaviorChoice is used only once, so I switch directly on dynamicRandom.Next(1, 6). The random value and the cases stay the same. Nothing outside the file changes. A test only needs to confirm that text boxes still get the "Configuration" text and the random text, and that every behaviour case still runs.